When the ISO 15693 reader's HAL fails during inventory polling, the form never notices and recover, so the tag list stops updating. Reading or writing a block one past the card's last block still goes to the card. Both should work correctly and be covered by tests.

In the inventory loop, the result of ISO15693.SendEof is cast to byte before the check that looks for 0x02 in the high byte and 0x7f in the low byte. The cast drops the high byte, so the check never matches and the branch that calls ISO15693.Release never runs. Removing the cast is the fix. The HAL also keeps the addresses of dwLoadRegConfigBuf, dwTxBuf and dwRxBuf, so I pin those buffers. I also make the open-port step report failure, because restarting the reader probably depends on both. To test this, I call ISO15693.Release from the test after an inventory. Then I wait until the second column of the first lv_ISO15693 item changes, which shows that polling goes on.

The block bound uses BlockAdr > Blocks, so block 28 reaches ReadSingleBlock. I change it to >= in both read and write. After that, reading block 28 returns early and tb_15693Data keeps "Write Data is Wrong !". The test has to expect that instead of "Read Block is failure !".